In the 2048 sub-game, the new card only appears once the move animation and merge settlement finish. During that window the board state, the save data and the derived values such as experience do not show the new card. The card should take its place right when a move is accepted, with its animation playing alongside the move.

Right now MoveInput slides the cards and works out the merges, then hands off to AfterMove. AfterMove plays the merge animations and only then calls GenerateCard, just before clearing isCardMoving. So for the whole moveDuration the logical board is missing its new tile. Anything that reads state right after MoveInput, like saving or experience display, sees a stale board. I'll move GenerateCard to the end of MoveInput, before AfterMove. Placing it after the sliding loop matters: GenerateCard then picks an empty cell from the post-move layout rather than the pre-move one. I keep the rest of AfterMove as it is.

One thing to check is that merged cards still count as occupying their cells until settlement. Otherwise a new card might land on a tile that is about to be deleted. I also need to update the summary comment on MoveInput.

The example driver's test loop needs one more Engine.Step after the wait so per-frame text refreshes. A test should assert that a card count or save taken immediately after MoveInput already includes the new card.